The image picker wrapper in ImageViewer has small readability problems. Several methods create an ImagePicker into a short local named IP, use it for exactly one call, and never touch it again. The coroutine that loads a picked image takes a parameter called result, which hides the fact that it is a file path. It also casts the loaded texture to Texture2D, which adds nothing. I want this tidied up with no change in behaviour, so the album, camera and save flows keep working exactly as they do now. The same naming cleanup is going on elsewhere in the project.

Today SaveImage, GetImage and GetCameraImage each build a new ImagePicker, store it in a local IP, and make one call on it: SaveImage, OpenAlbum or OpenCamera. The local is never reused, so it is only noise. LoadImage takes a string named result, prefixes it with "file://", loads it through WWW and hands the texture to CallBack. The name result says nothing about what the string holds. The texture property is probably already typed as Texture2D, so the explicit cast is redundant.

I'll call the methods directly on a freshly constructed ImagePicker. I considered keeping one ImagePicker as a field and reusing it. That would change the lifecycle, though, and SaveImage is static, so it could not share an instance field anyway. Creating an instance per call keeps the current semantics. I'll rename the LoadImage parameter to imagePath and drop the cast. The XML doc param tag has to follow the rename so the documentation still matches. Callers pass the argument by position, probably from the album callback, so they need no change. Someone should still check that no caller uses a named argument.

Nothing about the string checks, the error handling, the Trilinear filter mode or the callback target names ("OpenImagePickerCallBack", gameObject.name) changes. The edge cases stay as they are: an empty path still skips loading, and an error or null texture still skips the callback. A test should confirm that the album and camera flows still deliver a texture to CallBack, and that SaveImage still returns whatever the picker reports.